In MoneyPanel, the static field that caches the callback used when the gold button is clicked has the meaningless name `bbb`. It should get a descriptive name that says it opens the mixing-into panel, so the code is easier to read and maintain. Click behavior must not change.

MoneyPanel keeps a static UIManager.OnGetPanelFinish field called `bbb`. The doc comment says it is cached so the callback is built once and reused on every click. OnGoldClicked starts the AsyncGetPanel<MixingIntoPanel> coroutine and passes `bbb`, lazily assigning it a lambda that casts the panel to MixingIntoPanel and calls Open(). The name says nothing about what the delegate does. That is the whole problem; the logic is fine.

I'm renaming the field to `openMixingIntoPanel` and leaving the null-coalescing lazy assignment as it is. Inlining the lambda at the call site would read better, but it would build a fresh delegate on each click and go against the existing comment. The field is private, but it may be named in other methods of MoneyPanel, so I still need to search the class for `bbb` before renaming. No test is really needed. A quick check that clicking gold still opens MixingIntoPanel is enough.